The generated Equals methods in the Autodesk.Max.Wrappers classes compare native pointers through a needless byte round-trip (a ternary yielding 1/0, cast to byte, then tested against zero). This is hard to read and review. Each method should return the pointer comparison directly, with identical results.

Each wrapper's Equals first handles the null case by returning false. It then compares this object's INativeObject.NativePointer with the NativePointer of other's Implementation, taken through a null-conditional cast. The comparison result goes through `? 1 : 0`, some files use `1u : 0u`, then a cast to byte, then `!= 0`. That chain is a convoluted identity on a bool. When Implementation is not an INativeObject, the lifted comparison between an IntPtr and a null IntPtr? is false. So the byte path and a plain comparison give the same answer, including in that case.

I'll return the parenthesized comparison itself and leave the null guard and the explanatory comments as they are. In the variant that writes `other != null && …`, only the right operand gets simplified. The same pattern probably appears in many generated wrappers, including the ILightingUnits ones, so every occurrence needs a sweep, including the `1u/0u` form. A test should pin down three things. Two wrappers around one native address are equal. Different addresses are not equal. A null `other` returns false.